The PIT grid's connect/disconnect handling sets the column header colour through heavily nested casts like ((int)(((byte)(255)))), which are hard to read and pointless next to plain literals. As part of a broader cleanup of redundant casts and temporaries across the project, these colour assignments should read as simple ARGB values. The colours themselves must not change.

When the device connects, the handler turns dgvPITs light blue and sets the column header back colour with Color.FromArgb, passing each component wrapped in a byte cast and then an int cast. On disconnect it does the same to get white with a light grey header. The byte-then-int round trip does nothing for constants that already sit in the 0–255 range, so 255, 153, 180, 255 and 255, 240, 240, 240 can go straight into the four-argument FromArgb overload. That overload takes alpha first, so the argument order stays exactly as it is and the resulting colours are identical.

I'm keeping FromArgb rather than swapping in a named or system colour. A named colour might not match these exact values, and the goal is only readability with no visual change. Nothing else in this handler needs to change: the background colour, the DefaultCellStyle copy and the follow-up call to menuDeviceReadPITs_Click all stay the same. Other files get similar cleanups, such as dropping needless casts and temporaries and using the packet's header and footer constants in place of raw bytes. There is no real test surface here beyond checking that the header shows the same colours after connecting and after disconnecting.